Item drop boxes load with their drop-rate references only as the raw comma-separated text from the table. Code that rolls drops needs those references as numbers, so a box's rate entries cannot be resolved today. The loaded box should expose each referenced rate index as an integer, with unused slots clearly marked as empty. Item code also needs named values for the consumable item types instead of bare numbers.

The ItemDropBox loader reads Index as an int and _ItemDropRate_Index as a string, logs that string in debug builds, and does nothing else with it. The integer array ItemDropRate_Index on the row type is left untouched, so drop logic has nothing numeric to look up rates by. I'll split the string on commas, dropping empty entries so that trailing or doubled commas don't produce bad values. Then I'll fill the array up to its own length: entries that have a value get int.Parse, and leftover slots get -1 so callers can tell "no rate" apart from index 0. The array's length is set by the row type and not by the string, so I rely on it being allocated there; that needs a quick check. A string with more entries than the array has slots is silently cut off. Whitespace around numbers would not make int.Parse fail, so a sheet that writes "1, 2" still loads.

I'm also adding short constants for Item_Consumable.ItemType, values 1 through 8, so consumable handling can branch on names and not on magic numbers. A test should load a box whose string is "3,7," and check that the slots read 3, 7, then -1 to the end. Another test should check that an empty string gives an array that is all -1.